The address remapping for generic input devices uses bare numbers for the broadcast, feature-broadcast, instance-type mask and feature-instance-type ranges. This makes it hard to read and lets it drift from the values used elsewhere for the same DALI addressing. It should rely on the shared definitions, with no change in behaviour.

Today the branch that handles generic inputs turns 255 into 253. Otherwise, if the top three bits of the address are 110 (address & 224 equals 192), it keeps the low five bits and ORs them into 96, so 197 becomes 101. Every other value passes through. The numbers are correct, but they stand alone. The comment carries all the meaning, and nothing ties them to the DALI instance constants on DALI103GenericInputsCtrl that describe the same encodings. I will switch to those constants. I need to check that DALIINST_ALLINST is 255, DALIINST_FEATURE_ALLINST is 253, DALIINST_MASK is 224, DALIINST_TO_INSTTYPE is 192 and DALIINST_FEATURE_TOINSTTYPE is 96. If any of them differs, the behaviour changes without anyone noticing.

I will leave the five-bit mask of 31 as a literal, because it is only the field-width complement of the mask. In C# the & binds tighter than the |, so the expression still means 96 | (address & 31), the same as now. A test should pin 255 to 253, 197 to 101, 192 to 96 and 223 to 127. It should also check that 224, 254 and plain short addresses come back unchanged.